The damage path is misnamed. The method every hit routes through is called SetOpacity, and its interface is IOpacityable, yet it lowers health and sets invulnerability. The crab override also damps its bounce speed on each hit. These names should say "taking damage" so the combat code reads correctly and nobody mistakes it for a visual setter.

CrabEnemy overrides SetOpacity(float opacity). On each hit it scales its BouncingPositionUpdater speeds by GameTuning.MultiplierA and clamps SpeedY to GameTuning.MultiplierB. It then chains to base.SetOpacity. In EnergyCollider that base method sets invulnerableTime and subtracts the amount from health. So the parameter is damage, and "opacity" is simply the wrong word. Bullet2.OnHit, MagnetField, the gravity-jet landing and the various OnHitBy handlers all call through this name. That is why reading the combat code is confusing.

I am renaming the method to TakeDamage and the interface to IDamageable across the hierarchy instead of adding an alias. Keeping SetOpacity as a wrapper would leave the confusing name in place. A rename also keeps the override chain intact. Every override has to change along with the virtual in EnergyCollider, or it stops compiling. That covers Turret, BeholderEnemy, SnakeHead, SnakeLink, GearPlatform, HeroCompanionActor and TreasureHero's implementation. The crab's behaviour stays identical. A regression test should confirm that hitting a crab still dampens its speed, applies the clamp and reduces health by the damage amount.